The heal heart effect is supposed to play once, starting exactly at the heal tick. Instead, its first frame can appear a few ticks before the heal happens, so players see it early. Nothing should be drawn before the heal tick.

Right now the heart frame is computed as (state.tick - player.healTick) / period. The draw only happens when frame >= 0 and frame < heal.Frames.Length. Integer division in C# truncates toward zero. So when the tick is before healTick by less than one period, the difference is negative, but the quotient comes out as 0. That passes the frame >= 0 check and draws frame 0 too early. The code's own comment promises nothing before healTick, so the check is what's wrong.

I'll gate on the ticks themselves, state.tick >= player.healTick, and keep the upper bound on frame. I don't want floor-division helpers here; the tick comparison says the intent directly. A test should cover a period greater than 1 with the tick at healTick minus one: nothing is drawn. At healTick, frame 0 is drawn, and once the last frame has passed, nothing is drawn.